When a task watched by NotifyTask fails, nothing lets a view show why. Bindings can see only whether the task has finished. The UI should be able to show the failure's message, and update it when the task completes, so users see the actual error text rather than a silent failure.

NotifyTask exposes only IsCompleted and IsNotCompleted. When the watched task finishes, the completion handler raises PropertyChanged for those two. A view that wants to show why a command failed has no bindable source for the error. It would have to reach into the Task and unwrap its AggregateException itself.

I'll add a read-only ErrorMessage that returns _task.Exception?.InnerException?.Message. I take the inner exception because the AggregateException's own message is generic. The SkylineException messages, formatted with exit code and stderr or with the original exception's message, are what users should read. The value stays null while the task runs, after it succeeds, and probably also when it is cancelled, since a cancelled task usually carries no Exception. The completion handler must also raise PropertyChanged for ErrorMessage, or bindings keep the initial null.

A test should pin down three cases: a faulted task exposes the inner message and raises the notification, while successful and still-running tasks give null.